The browser no longer builds against the current LightWaveCLR wrapper. The wrapper now spells its display modes, complex forms and error codes differently. It also no longer offers the per-pixel intensity setter the brush tool calls. The parameter-change dialog class has also been renamed. Until the browser is brought back in line, nobody can run it, so the brush, the plane-wave and constant-value tools and propagation are all unusable. Alongside this, the window should gain a third working mode besides file and memory, for data coming from the WaveFront library.

The main form still speaks the old wrapper vocabulary. The `LWMode` table maps tab numbers to `Mode.Amplitude`, `Mode.Phase`, `Mode.Real`, `Mode.Imag` and `Mode.Intensity`. The propagation menus are disabled by comparing against `ComplexForm.LineYComplex`. Both the constant-value handler and the plane-wave handler pick their message box from `ErrorCode.FailAlloc` and `ErrorCode.BadParameter`. The brush code calls `lw.set_Intensity` on the intensity tab. The dialog field and its construction use `ChangeParam`. None of these names match the wrapper any more.

The graph-drawing code in another file is already in a muddle. It switches on `Mode.Amp` in some cases and `Mode.Intensity` in others, while this file says `Mode.Amplitude`, so the two files never agreed even before the rename. The wrapper now uses upper-case names throughout: `AMPLITUDE`, `PHASE`, `REAL`, `IMAGINARY`, `INTENSITY`, `LINE_Y_COMPLEX`, `MEMORY`, `PARAMETER`. I could add compatibility aliases inside the wrapper, but that would leave two spellings for every value and hide the mismatch rather than end it. I'd rather move every caller to the new names and keep a single vocabulary.

Most of the edits are mechanical renames, but a few need care. The `LWMode` array is indexed by tab number, so its order has to stay amplitude, phase, real, imaginary, intensity. Only the spelling should change. In the error handlers, the allocation case and the parameter case must keep their own message boxes, and every other code must still be rethrown so the `finally` block restores the cursor. The propagation check must still disable the SPW, Fresnel and Fourier menus only for line-Y data.

The brush is the one place where meaning could slip. Without `set_Intensity`, the intensity tab will assign through the wave's two-index indexer. I still need to look at the wrapper to confirm that the indexer sets intensity. If it set the complex value or the amplitude, brightness `b` would be written with the wrong meaning. The amplitude tab keeps `set_Amplitude`. The real and imaginary tabs keep their linear mapping of 0..1 brightness onto the value range.

Several other places have to change with this. The graph and bitmap code needs the same mode renames in all of its switch statements. The parameter dialog class becomes `FormChangeParam`, and any other references to the old `ChangeParam` name probably need updating too. I'll import the `WaveFront` namespace here and add a third value, `WaveFront`, to `AppMode` next to `File` and `Memory`. Any switch or comparison on `AppMode` elsewhere still needs a look, so the new mode isn't silently treated as one of the other two. A few supporting types are coming in with this as well: the window-state enum, the propagation delegate, the quantize dialog and the undo-stack entry class. They have to sit in the same namespace so the form resolves them.

The first test is simply that the browser compiles against the current wrapper. After that, I'd check that each tab shows the intended component, which proves the `LWMode` order survived. Painting on the intensity tab should change intensity at the brushed pixels and nowhere else. A deliberately oversized constant-value or plane-wave request should bring up the memory dialog, and bad parameters should bring up the parameter dialog. For a line-Y wave the three propagation menus should be disabled, and for other forms they should be enabled.